When a supplier return cancels several lines for the same article, each line is checked against the full already-returned amount on its own. Two lines can then together cancel more than was ever returned. The plan should treat the returned quantity as a single pool per article and never cancel more than that total.

Right now the loop over aCancelar looks up the purchase line and sets devuelto from enCompra.YaDevuelto, with a negative value counted as zero. It checks devuelto against zero and then works out aplica and its importe. Nothing in that process remembers what earlier lines in the same plan already took for that IdArticulo. If the article shows up twice, both lines see the full YaDevuelto, and the cargo and renglones can together go past what was really returned. I want to keep a per-article running total of the aplica amounts already planned, and subtract it from devuelto before the zero check, floored at zero. A line whose pool is already used up then lands in the existing "nothing returned" discard path, and a partly used pool caps the next line.

I update the running total only after a renglon is added, so discarded captures do not use up the pool. A simpler option would be to merge duplicate lines before the loop. I prefer not to, because that would change how discards and messages are reported for each captured line. A test should give two lines for the same article whose sum is larger than YaDevuelto. It should check that the second line is only partly applied or discarded, and that the total cargo matches the returned amount times the cost. A second test should check that lines for different articles do not affect each other.